In the download completion path, the result of EndDownload is kept in a variable named r1, whose fields are then read as Item1 and Item2. Give it a meaningful name so the end-of-download branching is easier to follow, with no change in behaviour.

Right now the download loop restarts downTime, calls EndDownload, and stores the tuple in r1. If r1.Item2 is true, it clears isDownloading and returns. Otherwise, when r1.Item1 is true, it logs "下载失败" and forces an entry into downloadError through AddDownloadError, so the finish tick shows the failure dialog. The name r1 says nothing about where the value comes from. Readers have to look back at the call to see that Item1 and Item2 come from ending the download. I am renaming it to endResult, which ties the value to EndDownload right where the branches test it.

I considered deconstructing the tuple into named fields. But that means deciding what Item1 and Item2 mean, and the comments only partly settle that. A plain rename is the smallest safe step. The variable is local, so only its two uses in this method need updating. Control flow, logging and error recording stay exactly the same. No new test is needed beyond existing coverage of the download-finish paths.